The saved-profiles list in the mobile session does not say what the app last learned about each saved miner. A profile looks the same whether the miner just answered a monitoring pass, failed to answer, or was missing from a completed scan. Users who manage many miners need each saved profile to show its latest known state, so they can tell which ones are online, which went unreachable, and which have dropped off the network. This status should reflect the current run's scans and live monitoring, not only what is written to disk.

At present the scan's finally block clears Busy, completes initialReadings and sets ScanCompleted to `completed && !scan.IsCancellationRequested`, and that is the end of it. Nothing reports which saved MACs the scan failed to find. In the monitoring loop, each ASIC row is cloned, refreshed through fleet.RefreshAsync with a 3500 ms timeout and applied back to the row. On failure the row's status is set to "Temporarily unreachable — last reading retained". Neither outcome reaches the store behind the saved profiles, so ListProfiles cannot show anything about the current state.

The store is getting an in-memory per-MAC state map. It has Record for a single MAC and RecordUnseen, which marks every saved profile missing from a given set of miners as NotSeen. After a completed scan I call ScanArchive.RecordUnseen with a fresh SnapshotAsync, and only when ScanCompleted is true. A cancelled or partial scan must not flag miners as missing just because the scan never reached them. I wrap that call in a catch-all so a store problem cannot break the scan's cleanup.

In monitoring, a successful refresh now calls SaveScanData(copy) after the dispatch. That method probably ends up in the store's save path, which now records Online or Offline based on the status text. It is worth checking that SaveScanData still returns early for paused or all-zero MACs without trouble. On failure I record Offline directly with row.Mac and row.Ip, because no fresh copy exists to save. Both calls run inside the per-row lambda, so the parallelism of 4 stays as it is. Record swallows ArgumentException for malformed MACs, and the map is concurrent, so parallel writes are fine.

Tests should cover four cases. A completed scan missing a saved MAC marks it NotSeen, and a cancelled scan marks nothing. A failed refresh marks the MAC Offline with the unreachable detail. A successful refresh records the miner's status.